Several controllers no longer build cleanly because their using directives point at namespaces and types that are probably gone or renamed, or import a namespace as if it were a type. This controller should compile again without changing its behaviour.

This file imports telvorio.Save, telvorio.Controllers.TabletProcessingHub and telvorio.Models.ProductComments. It also statically imports telvorio.Models.BinGrading and telvorio.Classes.Method, and uses `using static telvorio.Enums`. The sibling controllers treat telvorio.Enums as a plain namespace. A `using static` needs a type, so that line probably breaks the build by itself. The other imports look stale: this controller probably resolves nothing through them any more.

I'm replacing the static Enums import with an ordinary `using telvorio.Enums` and dropping the dead imports. I'm not adding stub types to keep the old names alive, because that would only hide the drift. The other controllers get the same treatment. There, a few imports go the other way: QuabeRio.Access, QuabeRio.Base and telvorio.Classes.Shared become static imports, presumably because those are types. The risk is an unqualified member that was really coming from BinGrading or Method. A full compile of the project will show whether anything is left unresolved.